The plug-in module test leans on a hand-written classification converter that the demands converter tests define for themselves. That converter is about to be replaced by the plug-in's own enum field converter. The test should instead exercise a stock converter from the plug-in module. It should prove that a per-document-type field round-trips through the data DTO. It should also prove that a field on another document type falls back to the default view type. The point is that the module test keeps checking real plug-in behaviour.

Today the add-on provider in this test registers a "grade" field with ClassificationFieldConverter for its own TypeId. The test checks that converting SecurityClassification.Internal to a data DTO gives "1" for that type and "Internal" for a random Guid, where no converter applies. ClassificationFieldConverter is an internal class that lives next to the ConverterTests. Those tests now switch to the plug-in's EnumDocumentFieldConverter<SecurityClassification>, so the hand-written class goes away and this file would no longer compile. I could point this test at the generic enum converter too. But the other tests already cover enum conversion, so I'd rather this one exercise a different stock converter: StringListDocumentFieldConverter from Solo.Plugin.Module.DocumentFields, which needs a new using.

I'm renaming the field to "labels" and feeding it a List<string> of "а" and "б". I don't want to pin the exact serialized form of the string list, which is the converter's business. So the test converts to the data DTO and back with the same TypeId and asserts the list comes back equal. For the fallback case I'm asserting that GetViewDTOType with an unrelated document type reports string for "labels". That shows a provider scoped to one DocumentTypeId doesn't leak onto other types. It probably also relies on string being the default view type, which I should confirm in the field service. The view/CanEdit and marker-assembly checks stay as they are.